The StringUtil helpers have cryptic names. `te` takes a substring between two indices, `Uo` takes the substring from an index onward, and `Ue` compares two strings ignoring case. Calls to them are spread through the DataAccess code, including the special-field parsing, the DataExt handling, field-name lookups and the `import-`, `ro-` and append-after prefix handling. Nobody can tell what these calls do without opening StringUtil. Every caller should use descriptive names that match the existing `EqualsIgnoreCase`. The behavior must stay exactly the same. This keeps the parsing code readable and easy to review.

StringUtil already has a descriptive `EqualsIgnoreCase`, which does an ordinal ignore-case comparison. Next to it sit `Ue`, which just forwards to it, and `te` and `Uo`, which forward to the two `StringHelper3.Substring` overloads. The doc comment on `te` says it returns the text from start up to, but not including, end. So the meaning is clear inside StringUtil, but it is lost at every call site in this file. I plan to rename `te` and `Uo` to two overloads of `Substring` with the signatures (text, start, end) and (text, start). I will drop `Ue` and have its callers use `EqualsIgnoreCase` directly.

I prefer overloads named `Substring` over two separate names, such as a "SubstringFromTo" and a "SubstringFrom". The overloads mirror `StringHelper3.Substring`, which they delegate to, and the number of arguments already tells them apart. Keeping `Ue` as a deprecated alias would only prolong the confusion, because the descriptive method it wraps already exists.

One edge case needs care. The three-argument form takes an end index, not a length as `string.Substring` does. Calls like `te(cname, 0, cname.Length - 4)` to strip "Name", and the DataExt extraction `te(qb_qbxml, num + 13, num2)`, rely on end-index semantics. I am only renaming, so the semantics carry over unchanged. I will not convert these calls to `string.Substring` itself, because that would silently change the meaning of the third argument. The two-argument calls keep their offsets: 7 for "import-", 12 before the append-after value's `Trim()`, 3 for "ro-", and `num2 + 1` after the separator in the special-field syntax. Both case-insensitive lookups, the field scan in `FindFieldIndex` and the DataExt name search, also keep their behavior because they go through the same comparison.

The wider cleanup takes the same approach in neighboring classes. Several unclear aliases are removed because descriptive names already exist next to them. These include `ve` and `L` on the constant value, `wb`, `wa`, `wf` and `t` on the query and join classes, `tx`, `tF`, `to`, `B`, `M` and `V` on the engine, and the connection holder's `t`. Other members are renamed, such as `S` to `SetSetting`, `Z` to `TablesLoaded`, `ColumnAlias.S` to `OutputName` and `L` to `AliasMap`. For `Formula`, `GetInfo` currently just forwards to `R()`, so it becomes the abstract method and subclasses will need to override it.

Any caller in another file that still uses `te`, `Uo` or `Ue` will stop compiling, and I need to search the whole project for them. That is the real safety net, since the compiler flags each leftover. The related renames need the same sweep, because callers such as the `engine.SetSetting` call site and the schema output code depend on them.

For tests, I want to pin down that the substring helpers use end-exclusive indices and that the one-argument form runs to the end of the string. Special-field parsing should still split at the separator and strip the "Name" or "Id" suffix, wrapping the value in `<FullName>` or `<ListID>`. "TransactionId" and "LineId" must not be stripped. Field lookup must stay case-insensitive. The `import-` and `ro-` prefixes must still be stripped at their fixed offsets. An unknown import name must still produce error 401.